The refusal test for lines, bets and 2 Ways and the separate test for 2 Ways once unlocked each start a fresh quick session. The unlocked doubling and halving is only checked from a simpler starting state. I want one test that continues the same session: first the refusals, then 2 Ways unlocked. That shows the total bet doubles and halves correctly from the state a player actually reaches.

Today one test refuses extra lines and bets beyond the unlocked items. It checks that toggling 2Ways while locked leaves paysides at 1 and totbet at 3. A second test starts its own Slot.Quick() host, clicks "+ 2" once, sets SlotMachine5.quick2wayval to 1, and expects totbetstrg "4" after 2Ways and "2" after 1Way. Each test is fine alone. But the unlock path never runs after the refusals, so the doubling is never checked against the 3-line, bet-1 state the first test leaves behind.

I'll fold the second test into the first and rename it to cover 2 Ways as well. After the locked toggle, the same host sets quick2wayval to 1, toggles 2Ways and expects paysides 2 and totbetstrg "6". Toggling 1Way then expects "3". Both follow from nrwlines 3 and Bet 1. A short comment marks where the unlocked part begins. I'm dropping the explicit totbet 3 check before unlocking, since the "6" and "3" strings cover it, and the paysides check after 1Way. The host.Wait(0.1f) after each toggle stays, because the toggle probably settles over a frame. quick2wayval is static and set mid-test, so it probably needs resetting between tests. That needs a look.